Opening a USB2CAN device over HID can hang forever. After the open request for the device ID and firmware version is sent, the driver waits for both replies with no time limit, so a device that never answers freezes the caller. Open should give up after about two seconds, as the device search already does, and report an opening error.

Right now Open writes the query report to deviceStream and then loops on a blocking deviceStream.Read until frameParser.ParseFrames has marked both deviceId and firmwareVersion as Received. Read has no timeout. If the device stays silent or sends only one of the two replies, the loop never exits, and the thread calling Open hangs.

I'll add a single 2-second deadline for the whole exchange, not a fresh timeout per read, so a stream of unrelated frames can't stretch the wait. Each read becomes BeginRead, and I wait on its AsyncWaitHandle for the time left, clamped at zero so the wait never gets a negative value. If the wait fails, I call Close and return OPENDEVICE_ERROR_OPENING_DEVICE. Otherwise I call EndRead and parse as before. I'm probably relying on Close to tear down the stream and end the pending read; that still needs a look. A test should check that Open on a silent device returns the error within about two seconds and leaves the channel closed, and that a device answering normally still opens.